The ellipticity from gpell comes out wrong when the program runs under a culture that uses a comma as the decimal separator, such as Italian. The frequency bounds passed to gpell and the numbers read back from its output must not depend on the current culture. Synthetic H/V curves should match whatever the machine's regional settings are.

Right now the gpell arguments build f_min and f_max with a plain ToString(), and the comment even says they use the current culture. Under it-IT a value like 0.4 becomes "0,4", but gpell expects a decimal point. On the return side, each output line is split and both fields go through Double.TryParse with the current culture. A point-formatted "2.5" then either fails or reads as the wrong number, and a failed parse silently becomes 0. Frequencies end up in the wrong bin index j, and values come back wrong or as zero. I'll format f_min and f_max with CultureInfo.InvariantCulture and update the comment to say gpell reads points. count and modes are integers, so their ToString() can stay as it is. For parsing, I'll use the TryParse overload with NumberStyles.Float and InvariantCulture, so exponent notation still parses. I won't switch the thread culture around the call. Being explicit at the two boundaries is local and cannot leak into the rest of the program. This needs a using for System.Globalization.

The existing test for a two-layer soft-over-stiff model should run twice. First under the program's own culture, then under it-IT. Each run should check that Ellitticita succeeds, that the phase velocities stay in range, and that the peak lands between 2.2 and 2.8. The it-IT run is the one that pins this bug.